Several methods in CanvasSwitcher use local variable names that say nothing about what the variables hold. There is `flag` in refreshActiveCanvases, `gameObject` and `component` in the spawn and dialog helpers, and `list` for the value passed to a screen's show call. The last is misleading because it is an integer index, not a list. `gameObject` also shadows the MonoBehaviour property of the same name. Rename these locals so the code says what they mean. Behaviour must not change at all, and the code should become easier to read and less error-prone to edit.

In refreshActiveCanvases, the loop walks activeCanvases from index 0 upward. It assigns sortingOrder as Count minus i, and keeps a boolean that becomes true once it passes a canvas whose isOverlaying() returns true. Every non-null canvas after that point is hidden. The boolean is called `flag`, which hides its meaning: it says whether the current canvas sits below an overlaying one. I'll call it `belowOverlay`. Then the hide branch reads as a plain statement of the rule.

showDialog, spawnCanvas and showTransition each instantiate a prefab into a local named `gameObject`. Inside a MonoBehaviour that local shadows the inherited `gameObject` property. It compiles, but someone editing these methods later could easily think they are touching the switcher's own object and not the new instance. I'll rename them by what they hold: `dialogObject`, `canvasObject` and `transitionObject`. In spawnCanvas, `component` becomes `canvasControl`, matching the `dialogControl` name showDialog already uses for its DialogControl. In showTransition the instance is never read after creation. I'll still keep the assignment and only rename it, because dropping it is a separate decision and not a naming fix.

The variable in the screen-switching method is called `list`, but it is an int handed to thisScreen.show. The existing comment explains it: for MAIN it is the level index to scroll to, for the settings prefab it picks a tab (1 settings, 2 skins, 3 slots, 4 stats), and other screens get 0. `index` covers both uses without suggesting a collection. The comment inside the MAIN case says "the list stays at 0". It has to follow the rename, or it will point at a name that no longer exists. Renaming the `show` parameter on CanvasControl might also be worth it, but that is another file and probably other subclasses. I'll leave it alone here.

I'm deliberately not doing anything beyond renaming. The switch repeats `prefab = ...; index = 0;` many times and could collapse into a default. The sortingOrder logic could also be restructured. Both would change the shape of the code and make this harder to review as a pure no-op. Every value, branch and call order stays exactly as it is. That includes resetting Time.timeScale to 1 for MAIN, the negative-levelIndex guard that leaves the index at 0, and the OnScreenCreation callbacks firing before unhide.

Edge cases matter only in that no rename may collide with another name. None of `belowOverlay`, `dialogObject`, `canvasObject`, `canvasControl`, `transitionObject` or `index` clashes with the other locals in these methods (`thisScreen`, `prefab`, `levelIndex`, `dialogControl`). I still need to check that the switching method has no other local called `index` further down. I also need to check that no field named `index` or `canvasControl` exists that a later line in those methods reads unqualified. A local would silently shadow such a field. Since these are all locals, no callers outside the file are affected.

For verification, the compiler is the main check. Beyond that, existing behaviour should hold. Opening SKINS should still pass 2 to the settings screen. Opening MAIN after a level should still scroll to that level's index, or to 0 when getLevelIndex returns a negative value. An overlaying canvas should still hide everything below it in activeCanvases, and the main menu background should still attach to the MAIN canvas's snapper.